On sandwich street, customers who order soup or cola are never served correctly. The IDs their orders carry do not match the product IDs the street's soup and cola actually use. Orders, and probably daily quest progress for these items, should line up with what the player serves.

Today `CustomerOrder` gives Soup 170 and Soda 171, and `ProductListID.sandwichSoup` sits at 505. As I read `DailyQuestManager`, the street's products are 186 plus their slot. `BeverageManager` fills the cola as 186, the soup is 187 and the cookies are 188. So a served soup or cola can never equal the ordered ID, and the order is never met. I am fixing the enums at the source, not adding translation in every consumer: Soup becomes 187, Soda 186, and `sandwichSoup` becomes 187. I will document the slot scheme on `CustomerOrder` so the next reader doesn't reintroduce drift.

`asian_dumpling` was implicitly 506 after `sandwichSoup`. I pin it explicitly to 506 so it and the members after it keep their values. Anything persisted or compared against 505 for sandwich soup still needs a look. The sandwich assembly path in `ProductManager` is being reworked alongside this. A test should pin three things: a served soup satisfies a Soup order, a served cola satisfies a Soda order, and `asian_dumpling` stays 506.